NtpClient fails silently in two ways. If the host name can't be resolved, the constructor disposes the client without saying anything, and the caller gets back an unusable object with no sign of what went wrong. If the server never replies, QueryAsync waits forever. Both problems should surface as socket errors the caller can catch: an unresolvable host from the constructor, and a silent server from an async query that ends after the configured receive timeout.

Right now the host constructor does the DNS lookup inside a try. If there's no address it calls Dispose, and if the lookup throws, the catch calls Dispose and swallows the exception. The object is returned either way. I'll raise a SocketException with HostNotFound when no address comes back, and rethrow in the catch after Dispose. That way both cases still dispose the client and the caller gets the error. The doc comment has to say this. The async query is a separate problem. ReceiveTimeout only affects synchronous receives, so ReceiveAsync never ends without a reply.

I could pass a cancellation token, but the ReceiveAsync overload already in use takes none. So I'll race the receive task against Task.Delay(UdpClient.Client.ReceiveTimeout) and throw SocketException TimedOut if the delay wins. That matches what a synchronous Receive does. I'm probably assuming here that Timeout sets ReceiveTimeout; that needs a look. The receive task that loses the race is left running until the client is disposed. The test should check that an unresolvable host throws a SocketException, and that a query to a bound loopback socket that never answers fails with a SocketException well within a bounded wait.